The beam code still compares node types against the old local NcTyp enum. It uses BeamPart and BeamBolt to find the child cuts that shift the measurement ray, and BarAngleValley and BarAngleHip to type the bough. These values no longer match the shared Torvolio node type constants that other elements use. As a result, cuts are not recognised and valley and hip rafters get the wrong type. Both checks should use the shared types so the code agrees with the rest of the roof and beam code.

Right now the loop over Bough.Clients looks for children whose Typ equals (int)NcTyp.BeamPart or (int)NcTyp.BeamBolt. Only matches on the eTop reference page shift the measurement ray, and the ray is then clipped to the projected edge end points. Later, a switch sets Bough.Typ to (int)NcTyp.BarAngleValley for cases 8 and 9, and to (int)NcTyp.BarAngleHip for every other case. Other code is moving to Torvolio.CyNcStruct.NcNodeTypes; the roof code, for example, now checks AxisTyp.Timber.eRAFTER. Because of that, these local casts probably compare against, and write, numbers that no longer mean anything to the other code.

I'll swap in CNCMachineTyp.eVALLEY_CUT and eHIP_RIDGE_CUT for the child check, and AxisTyp.Timber.eVALLEYRAFTER and eHIPRAFTER for the bough. I'm using the shared constants instead of adding a mapping table so that no second enum can drift out of step again. The comment becomes "valley or hip ridge cut on the top page". The eTop filter and the case split stay as they are. I still need to check that Typ's type accepts these constants without a cast. A test should cover two things. First, a valley cut on the top page clips the ray, and one on another page does not. Second, cases 8 and 9 produce a valley rafter, and any other case produces a hip rafter.